The forms name rights levels in many words, and lesen_lock_pruefen, Use and Visible_Enabled are mapped to the view level, Betrachten. What they actually mean is full access, Vollzugriff. As a result, the controls tagged with these words are checked against the wrong level. Each of these words should resolve to the level it means.

Today the level enum lists lesen_lock_pruefen, Use and Visible_Enabled among the aliases of Betrachten, alongside Lesen, Read and enabled. The enum's own comment says each word stands for the level it means. These three do not: the controls carrying them need full access. That is probably why they were grouped with the read words in the first place, since lesen_lock_pruefen contains "lesen". The fix is to move them into the Vollzugriff group. I keep the alias approach rather than rewriting the word on every form. The forms stay untouched, and the mapping lives in one place.

Two edge cases need care. First, enabled must stay on Betrachten even though Visible_Enabled moves, so the two must not be confused. Second, because aliases share the underlying value, parsing each of the three words now yields a different level. The rights categories are being remapped in the same spirit alongside this. Where the parsed level is compared against a user's rights still needs a look. A test should parse each of the three words and expect Vollzugriff, and parse enabled and expect Betrachten.